Callers cannot read a chosen subset of system settings. Today the only choices are the whole system or site settings objects, so a consumer such as the AI reference data gets everything or nothing. We need to read just the settings named in an explicit list of internal references.

Right now the settings utility service offers GetSystemSettings and GetSiteSettings, which build full aggregate models, and UpdateSetting for writes. Nothing returns individual settings filtered by InternalRef. A caller that should see only a few named settings would otherwise load everything and filter it itself. I'd rather have the service enforce an allow-list, so the query only ever returns what the caller named. The other work alongside this exposes reference data (item types, statuses) for AI use, and this fits the same need.

I'll add GetSettings(IEnumerable<string> allowList) to ISettingsUtilityService and implement it by querying REFSetting where refs.Contains(InternalRef), mapping each row with ToModel. I materialize the list first so Contains can be translated to SQL. A null allow-list becomes an empty list, so it returns nothing rather than failing. A test should pin down three things: only listed refs come back, refs that do not exist are ignored, and null or empty input returns an empty collection.